The Oracle connector's schema discovery marks every column in a unique constraint as a primary key, and it also forces those columns to be reported as not nullable. Tables with unique constraints therefore show wrong keys and wrong nullability. Only actual primary-key columns should be flagged as keys and treated as non-nullable.

The key-column query joins user_constraints to user_cons_columns and filters on constraint_type IN('P', 'U'). Its results fill nonNullableSet, and that set is used twice. The first use rebuilds each matching ColumnInfo as not nullable. The second use, after the rebuild, sets the primary-key flag on every column in the set. A column that is only under a unique constraint therefore becomes a "primary key", and a nullable unique column loses its nullability. That second effect is also wrong, because Oracle allows NULLs in unique-constrained columns.

I could keep 'U' and track two sets, but the only consumers here care about primary keys. So I'll narrow the filter to constraint_type = 'P' and leave both loops as they are. I'll also reword the two comments so they stop mentioning unique constraints. Composite primary keys still produce several rows and all of them get flagged.

A test should use a table with a primary key plus a nullable unique column. The primary-key column should be a key and not nullable. The unique column should keep its dictionary nullability and should not be a key.